The follow camera misbehaves in two places. When the zoom goes back to normal, it snaps to its resting distance instead of easing there. When the camera is told to slide horizontally to a new x, it stops almost at once and never reaches the target. Both moves should finish smoothly.

In the distance update, the else branch sets fZcam straight to fZcamConst, so the zoom snaps back in one frame. The height block just below, by its own comment, keeps easing. The else branch should use fZcamRecover instead, which is probably the eased recovery value worked out nearby; I still need to check how it is computed. In the horizontal move coroutine, basicPos is built from nowX, the starting x. The exit test checks whether the camera is within 5 units of basicPos. On the first frames changeValue is close to nowX, so the loop exits and x tracking turns off before the camera has really moved.

I am building basicPos from toX instead, and correcting the comment to match. I am leaving the lerp alone: it runs on the raw timer, and Mathf.Lerp clamps the timer, so the position ends at toX, which is enough for the check to fire. One edge case: when nowX and toX are already within 5 units, the loop still ends at once, which is fine. A test should check two things. First, that x tracking turns off only once the camera is within 5 units of toX. Second, that fZcam takes the recover value rather than fZcamConst in that branch.